The code generator that emits the BasickProgram type spells "public" for its fields, def_ methods and Main in a roundabout way. It ORs FamANDAssem with Family and relies on a comment explaining that the bits happen to equal Public. This is confusing to read and easy to get wrong when editing. Anyone reading or changing the emitter should see plainly that these members are public static, while the compiled output stays exactly the same.

Right now the emitter builds the field attribute constant `fa` as FieldAttributes.FamANDAssem | FieldAttributes.Family | FieldAttributes.Static. Both the def_ method builders and Main use the matching MethodAttributes combination. Comments justify this by noting that 2 | 4 = 6, which is the value of Public. The result is correct, but it depends on an accident of bit layout. A reader has to check the arithmetic to trust it. If someone later drops one of the two flags, the members quietly become family-and-assembly or family-only access, and that would break Main as an entry point and any outside access to the fields. I'll name FieldAttributes.Public and MethodAttributes.Public directly, keep the Static flag, and delete the explanatory comments, since they no longer have anything to explain. I'm not considering another combination, because Public is the name the runtime defines for that access value.

Nothing else in the builder depends on how the value is written, so this is a readability change with identical metadata. The existing comments about paramStr and Main returning int stay as they are. To check it, I'd reflect over a generated assembly and confirm three things: BasickProgram's fields and def_ methods report IsPublic and IsStatic, Main still works as the entry point taking string[] and returning int, and the attributes equal the values produced before the change.